The tutorial manager does not compile against the rest of the project. Other scripts name tutorial kinds with labels the tutorial kind enum does not define, such as UNIT_TRAINING, Versus or SelectedEvent. A few battle and player calls in the manager no longer match what those APIs take. The occupation tutorial also checks the occupied area against the wrong kind of state value. Every caller's name should resolve to the right tutorial kind, and the calls and the check should match the current APIs. The goal is a clean build with the tutorials behaving as before.

Right now the tutorial kind enum inside TutorialMgr only defines the canonical kinds: BuildStructure, UnitTraining, DefenceDirect, BattleOccupation and the rest, plus EventBattleDefence and EventBattleMode from 100. Callers elsewhere refer to the same tutorials under many other names, for example Main, _TUTO_BUILD_STRUCTURE, Troop, BattleRegen, OccupationGrowth, RequestReward, TUTORIAL_ATTACKHERO, VERSUS, Barrack, UseCash and EVENT_BATTLE. None of these exist, so every such reference fails to build.

I could rename every call site to the canonical name. But the spellings are spread across many scripts, and I would rather keep those files untouched. So I am adding each caller's name as an alias equal to the kind it means, grouped by target, with a short comment saying these are the callers' names for the kinds above. Aliases share values with the canonical members, and that brings two risks. A switch that lists both an alias and its target as separate cases will now fail to build as a duplicate case. And ToString on an aliased value may return either name. If any code stores or looks up tutorial kinds by their string name, that needs a look.

The manager's own calls also need fixing. GameMgr.Battle.StopBattle is called with no arguments, but it probably now takes a bool that, judging by the existing comment, decides whether the camera follows the hero while the battle is stopped. In the occupation tutorial's briefing and skill selection steps I will pass false, since nothing should be followed there. In the step the comment describes, and at EndEventBattle, I will pass true. GameMgr.Pc.CreatePcOther likewise seems to want two more parameters. The temporary player built for the tutorial has nothing to supply there, so I will pass null for both. Both signatures still need to be checked against the battle and player managers.

The occupation state check compares battleOccupation._State with BattleOccupation.RewardState.Enable. That is a reward state, not the occupation state the "점령지 상태 체크" comment is about. I will compare against BattleOccupationState.Occupation instead. The outcome stays the same: whenever the area is not in that state, the tutorial is completed through CompleteTutorial so it cannot get stuck. Since _State is a byte, I keep the cast.

A test should confirm that each alias has the same value as its intended kind, for instance Troop equal to UnitTraining and SelectedEvent equal to EventBattleMode. It should confirm that StopBattle gets false in the three occupation setup steps and true at the end of the event battle. It should also check that an occupation whose state is anything other than Occupation leads straight to completing the tutorial. Beyond that, the main check is that the project builds.